The yes/no dialog becomes interactable before it finishes fading in, but a click on Yes or No made during that fade is ignored. The player then has to click a second time. Any click once the dialog is interactable should count as the answer.

In the coroutine, the canvasGroup is set interactable and blocksRaycasts is enabled before the DOFade tween starts. The code only subscribes to the merged onClick streams of yesButton and noButton after that tween's WaitForCompletion returns. A click during the fade therefore fires the earlier flag listeners, but no subscription exists yet to catch it with First(), and the coroutine keeps waiting for a second click. The fix is to build the merged First() yield instruction before the fade. ToYieldInstruction subscribes immediately, so a click during the fade is captured, and yielding on it afterwards returns at once. I prefer this to making the group interactable only after the fade, because responsiveness during the fade is what's wanted.

The flag listeners are registered earlier, so the flag is still set by the time the coroutine resumes. I still need to check whether other views follow the same fade-then-subscribe pattern. A test should click during the fade, then assert that the coroutine completes and the group becomes non-interactable without a second click.